The job tests for scans, rates, rule cards and invoices make their clients through a private helper of their own, while the rest of the job tests use the shared test-data helper. The two helpers do not set a client up the same way, so these tests may run against clients that differ from the ones the other tests (and the program) start from. I want every job test to create its clients through the one shared helper, with the local helper gone. Coverage for booking, pricing and invoicing must stay intact, and no test should duplicate another.

Today `J3Data.NewClient(name)` takes the current user from `UserSecurityDto.GetCurrentUser()`. It calls `ClientHelper.AddClient` with id 0, the name plus a six-character slice of a GUID, a fixed "j3@x.test" address, the user's id and `false` as the last argument, and returns only the `IdClient`. Every scan, rate, rule-card, levy and invoice test in these files builds its owner and customer clients through it. The other job tests use `JobData.NewClient(name, flag)`, which returns a client object instead of a bare id. So one suite has two paths for making a client. The `J3Data` one hard-codes `false` for the final `AddClient` argument, and I should look at what that argument controls before relying on it. These tests are meant to start from data "made the way the program makes it", as the `J3Data` summary says, and a second helper with its own defaults works against that.

The fix is to delete `J3Data.NewClient` and have every caller use `JobData.NewClient(name, true).IdClient`. I pass `true` so the clients come out the way the other job tests get theirs. I still need to check in `JobData` what that flag enables, and whether any test here relied on the old setup. One alternative is to keep `J3Data.NewClient` as a thin wrapper that forwards to `JobData`. That keeps a second name for the same thing, and a reader could not tell the two apart. Calling the shared helper directly in each test is more verbose, but it makes clear where the data comes from and keeps one place to change client setup. The suburb, booking and item helpers in `J3Data` stay as they are. Only client creation moves.

Removing the method breaks every caller at compile time, and that is useful: I can't miss a call site. The callers are in this rate and price test file, in the rule-card tests (`NewCard`, `TwoAgents`, the levy tests), in the invoice tests (`RemovePriceFromInvoice`, `PerformFullInvoicePriceCheck`, `ValidateCheckManualInvoiceAdd`), and in the scan tests inside the `J3Data` file itself. Other places probably call it too, so I'll rebuild and follow the errors instead of trusting a search.

While going through this file I'm also dropping two tests. `GetCustomerAgentPrice_FindsTheCustomersRateSchedule` links a customer to a rate with a schedule dated yesterday. It then checks that `GetListOfPossibleRateSchedules` finds that schedule for the customer and finds nothing for an unrelated client. The rule-card tests already build exactly this setup in `NewCard` (a schedule from yesterday and a linked customer) and price through it, so that path is probably exercised there. I need to confirm a rule test really fails if lookup by customer breaks.

The other dropped test is `UpdateConsignmentServiceCustomer_StoresTheCustomerPriceWhenThePriceModuleIsOn`. It prices a booking for a customer and asserts a single price of type `ConsignmentServiceCustomer` with the right client ids. The invoice tests call `UpdateConsignmentServiceCustomer` on customer bookings and then load that price to put it on an invoice, so the positive case is probably covered there too. The negative test, `PricesNothingWithoutModuleOrCustomer`, stays. It turns `EnablePriceModuleModule` off explicitly for one client, and it uses a second client with no customer. That means it does not depend on the default the new flag gives.

The edge case I care about is the price module default. The "on" client in the negative test is expected to price nothing only because it has no customer. If the new client setup changes module settings, that test and the invoice tests are where it would show. After the switch, every test in these files should pass unchanged, apart from the new client calls. The scan and levy tests should behave the same, since they only need some fresh client id. The two removals should leave schedule lookup and customer pricing still asserted somewhere.